The test process sometimes crashes partway through a run. Earlier game instances are no longer referenced, and their windows and devices get finalized on another thread while a later game is running. Every game created during the tests should stay alive until the process ends, so runs stop crashing.

The test harness creates a fresh Game1 in G, runs one frame, and seeds the random generator. Dispose is already empty on purpose, because MonoGame shuts sound down with a disposed game and cannot start it again in the same process. Disposal is avoided, but the old game is still dropped: once G points at a new instance, nothing references the previous one. The garbage collector can then finalize its window and graphics device on the finalizer thread while the next game is running, and that crashes the process.

The simplest fix fits the existing "games stay until the tests end" policy. I keep every game in a static list so none becomes collectable. Calling GC.SuppressFinalize might hide the symptom, but it relies on finalizer internals I don't control. The memory cost is a few games per run, which is acceptable. A useful check is a run that creates many games back to back and forces collections, and the process should survive it.